Some local variables in the dialog service and the controller have names that don't say what they hold. A single-letter `b` holds a dialog's result text, and `isError` holds an error message. They should say what they hold, so the code reads clearly and nobody misreads their purpose. Behavior should not change.

In the dialog service, two methods await `DialogHost.Show` on "RootDialog". One shows `CloseAppDialog` and the other `ConfigWizardDialog`. Each stores the returned object's lowercased string in a local named `b` and compares it to "true". On a match, the first method shuts the application down and the second goes on to the "FERTIG" wizard action. The name `b` looks like a boolean, but the value is a string taken from the dialog result. I want to rename it to `result` in both places. That keeps the string handling and the comparison exactly as they are, so the only change is the name. I could turn it into a real bool instead, but that would change behavior for results that aren't plain true or false, which is beyond a naming cleanup.

The controller has the same kind of problem. `isError` sounds like a flag, but it is the message that `Load` fills in through `ref` and that is later formatted into `TxtErrorLoadingJsonSettings`. I'll rename it to `loadError` everywhere it is used. No test needs to change, because the existing behavior, shutting down only on a "true" result, should simply still hold.